Several source files, including this one, carry `using` directives for SciChart namespaces that nothing in them references anymore. The directives clutter the headers, produce IDE "unnecessary using" hints, and obscure which SciChart areas each file actually depends on. Remove the unused imports with no change in behaviour.

This file imports SciChart.Charting.Visuals.TradeChart, SciChart.Drawing.Common, SciChart.Charting.ViewportManagers and SciChart.Charting.Numerics.TickProviders, but probably none of their types are used in the body anymore. The same drift shows up across the chart-related files, with stale imports such as ChartSeries, Core.Extensions, LabelProviders and a few aliases. So I'll clean up the whole set together rather than one file at a time. I only drop directives. Namespaces that the code does use, such as Annotations, Axes, PointMarkers, RenderableSeries and Data.Model, stay, and so does the Size alias.

The risk is an extension method or a type that gets resolved silently through one of these namespaces. If that happens, the build breaks, or worse, an overload quietly resolves to something else. I still need to check each removed namespace against the identifiers the file uses before I drop it. The real test is a clean build with no new errors or warnings, followed by a quick smoke run of the chart views to confirm nothing changed at runtime.